The facade dimensioning command no longer lines up with the current facade-dime runtime, plan probe and chain-creation types. Their type and member names have changed, so the command refers to names that no longer match, and the pipeline cannot run against the current implementation. The command should drive the current components. It must keep the same audit output, the same per-group OK and FAIL lines, and the same counting of successes, failures and created dimension ids. The pipeline body should also be callable on its own once the license gate in the command's entry point has passed.

Today the command's Execute method does two things in one body. It runs the license gate, which cancels with "GalroLia is not licensed." It then runs the whole facade-dime pipeline. The pipeline writes the state audit, builds exterior components for the target plan and writes the classification and placement-scope audits. It flushes, then loops over each component's runs. For every run it builds a scope, logs BEFORE_DIMENSION_CREATION and the allowed wall ids, and calls the overall-length creator. It then tallies the result into succeeded, failed, nonExteriorRef, createdRunIds and the groupResults lines.

The problem is that the runtime, summary and overall types it names have moved on. The exterior build is now a topology step with a TopologyResult. Per-component runs are now FacadeGroups of type FacadeGroup. The overall step is now a chain whose outcome is a ChainOutcome. So the calls and property reads here no longer match. I'm adding three aliases under the names the file already uses. FacadeDimeRuntime points at global::A.C, whose name is unclear but whose members match what the loop needs. FacadeDimeSummary points at A4CanonicalPlanProbe, and FacadeDimeOverall points at SingleComponentFacadeDimeChain. Keeping the alias names means the body stays readable and only the member names change.

I could rewrite every call site to use the full type names. That would touch far more lines and hide the real semantic changes, so I'm staying with the aliases. The member mapping is direct. WriteUsageAndState becomes AppendTargetPlanIsolation, and WritePlacementScopeAudit becomes AppendReport. BuildExteriorComponents, WriteClassificationAudit and BuildScopeForRun all become overloads named A. CreateOverallLengthForRun becomes TryExecute. On the outcome, Success becomes ChainCreated, CreatedIds becomes DimensionIds and FailureReason becomes BlockedReason. The open, wall and overall flags map to OpeningCreated, WallCreated and OverallCreated. Because three calls share the name A, overload resolution rests only on the argument types: (document, plan), (audit, components) and (run, referenceMode). I need to confirm those signatures are distinct and that components really is a TopologyResult. The loop still iterates components.Components as ExteriorComponent, so that type has to keep those names.

Beyond the renames, the licensed pipeline moves into its own internal method, ExecuteLicensed, which takes the same commandData, ref message and elements. Execute keeps the license gate and returns the result of that method. This lets the pipeline be exercised directly without going through the entry point. The behaviour of the public command is unchanged.

There are a few edge cases to keep. A null group still counts as a failure and adds no group result line. Created ids are still gathered whether or not the chain succeeded, since the DimensionIds null check sits outside the success branch. The FAIL line still falls back to "Failed" when BlockedReason is null. One field needs care. nonExteriorRef now accumulates CrossInterferenceCount, and the audit reports that one total under both cross-component names. I should check that CrossInterferenceCount carries the same meaning as the old non-exterior reference count, or the audit figure will quietly change. The early flush before the topology check and the flush after each group also stay, so partial audits survive a crash.

A test should drive the pipeline method against a plan with known facade groups. It should assert one BEFORE_DIMENSION_CREATION block per group, with matching AllowedExteriorWallIds. OK lines should carry the open, wall and overall flags from the outcome, and FAIL lines should carry BlockedReason or "Failed". Success and failure counts should include null groups as failures. createdRunIds should include ids from failed chains too. A separate check should confirm the unlicensed path still returns Cancelled with the same message.